The prepared-event runner in FormService is hard to read and change. Its helper objects and fields have opaque names, so chains like atlw.atlt.atlm.atkk give no hint of what they point to: the run output, the connection, the form run, the owning service. The same chains repeat across the sibling partial-class files. I want every use to read in domain terms, with behaviour left exactly as it is. That covers the reservation name swap, advance invoice drafts and the XML save event, so the next person can follow the event flow without tracing each field by hand.

RunPreparedEventAsync starts by walking a chain of fields: atlw, then atlt, then atlm, and finally atkk to reach the FormService. It builds a helper object of type cjm, wires it back to itself through atlp, and that helper later feeds a predicate, atlq, to XmlSaveEvents.Events.Any. The name-swap branch builds a cjn, attaches the save helper through atlr, and passes atls to FormLifecyclePlan.ApplyBulk. None of these names says what it holds. The odd naming is the whole problem. The logic itself is fine, but every reader has to rebuild the object graph from context, and the same chains appear in the host-call dispatch and attachment-editing files, where one line can carry ten repetitions of owner.atlw.atlt.atlm.

I am renaming rather than adding local aliases at each use site. Aliases would only fix one method and leave the fields opaque everywhere else. I name the fields after what they carry. atlw becomes output, because it also owns materializedDraftIds. atlt becomes connection, since it holds c, tx, info and token. atlm becomes run, and atkk becomes service. The helper types become SqlActionMatch, whose parent field replaces atlp and whose MatchesAction replaces atlq, and ContactNameSwap, whose action field replaces atlr and whose SwapNames replaces atls. The class holding the host dispatch becomes SourceHostCallbacks and its method DispatchHostAsync. Because these are members of nested partial classes, every partial file that touches them has to move in the same step, or the build breaks. The host-open path, the ImportujKursy reference import and the attachment editor guards all reference the chain and need updating too. I should also search the rest of the project for any remaining atl-style references.

While I am in the file, the RefreshAllTables call on InvoiceFormPascalHost passes only a name. Host invocations elsewhere take a name and an argument list, so I pass an explicit empty collection. That probably lines up the call with the overload the other hosts use, but I still need to confirm which Invoke it resolves to, so the call sends no arguments rather than something unexpected.

Nothing here should change behaviour, so the tests should pin the existing outcomes. The SwapReservationName branch should still read a_imie and a_nazwisko with missing values treated as empty, record the zamienImiezNazwiskiem hook run and return early. Advance draft preparation should still receive whether materializedDraftIds is non-empty, and should still fail with 409 when the selected draft row does not match. On native hosts the XML save event should still fire only when the xmlAction is non-null and a configured event matches it. A clean compile across all the partial files is the first check.